Coins knocked loose from a gold goblin fly through their drop arc at a speed that depends on the frame rate. They move too fast on fast machines and too slowly on slow ones. The arc should take the same real time on any frame rate, and match how dropped item boxes behave.

When bl_GoldGoblin is set and the coin has not been collected (bl_Get), MoneyControl moves the coin each step. It adds fl_SpeedX times Time.fixedDeltaTime to x. It computes y in closed form from fl_Time, with launch height 1.15 and gravity 20, and moves z linearly between lanes over fl_MaxTime. It then advances fl_Time and slows fl_SpeedX by 5 per second, both scaled by fixedDeltaTime. This block probably runs once per rendered frame rather than per physics tick. If so, a fixed step applied every frame makes the flight last longer or shorter in wall time as the frame rate changes.

I could move the block into a fixed-step callback instead. Using Time.deltaTime in all three places is smaller and keeps the per-frame movement. A long frame can push fl_Time well past fl_MaxTime, but the landing check uses >=, so the coin still lands. GetItemControl shares this arc logic and needs the same change so both stay in step. A test should check that the flight lasts about fl_MaxTime of game time at different frame rates.